When currency data is exported to XML and then imported back through the XML update path on a machine whose culture uses a comma as the decimal separator (for example Vietnamese, vi-VN), a rate like 7.5 can lose its fraction or be misread. The exported rate should come back exactly as written, whatever the regional settings are. Users outside dot-decimal locales depend on correct exchange rates.

The existing test around the currency master already checks that cXMLUpdate.Save updates and inserts rows with names, rates and local flags. All of that runs under whatever culture the test host has, which is probably dot-decimal. That hides any place where the XML round trip formats or parses a decimal through the current culture. Common.XMLWriteDataSetToFile and Common.XMLReadFileToDataSet, and the way Save turns a column value into a CurrencyRate, still need a look to see where a culture-sensitive conversion is involved. A rate written as "7.5" and read back under vi-VN could turn into 75, or fail to parse. The test covers the whole path, so whichever step has the problem, it will show up in this one scenario.

I will add a case to the existing test. It builds a small DataSet with CURRENCYID and a decimal CURRENCYRATE for U-Y1 set to 7.5m and takes a temp file name. With the thread culture switched to vi-VN, it writes the file, reads it back and saves it. The culture is restored in a finally block so later tests are not affected. The test should pin down that writing succeeds, that Save reports exactly one row with no dialogs, and that the stored rate is exactly 7.5m. Using a value with a fraction matters: a whole number would pass even if separators were mishandled.